The service methods that call the REST API carry leftover clutter. Some re-serialize the response string into a variable that is never used. Others store the deserialized result in a temporary only to return it on the next line. Please tidy these methods so they read plainly without changing what they return.

In this service the rating statistics method deserializes `content` into a `RatingStatisitcsModel` local named `data` and then returns it. `ContactReport` calls `JsonConvert.SerializeObject(content)` into `jSon`, which nothing reads. It then deserializes `content` as a list of `ContactReportModel` and wraps that in a `ContactUsReportModel`. The stray serialize call is pure waste: it re-escapes the response string and drops the result. The temporary adds a line but no meaning. Dropping both has no effect on behaviour, because each method still deserializes the same `content` into the same type.

The same pattern runs through the sibling services: the desktop product lookups and the slider get/update. I am tidying them in the same way so the codebase stays consistent, and other services probably need a look for it too. I am leaving the wrapping in `ContactReport` alone, because the API returns a bare list. There is no new logic, so existing tests should pass unchanged. A check that each method still returns the deserialized model for a sample payload would pin this down.